Copying from another member-set variable with the same unique name never copies its caption or other content, even when that content differs. The copy should happen whenever the contents really differ, so edits from a matching variable are not silently dropped.

The copy method first requires `otherVariable == this`. Under the equality operator in use, that means the same unique name, ignoring case. It then checks `!AreEquivalent(otherVariable)`. But `AreEquivalent` starts with `this == other`, the same overloaded operator. So every variable that passes the first check short-circuits to "equivalent". The field-by-field comparison of `UniqueName`, `caption`, `captionOverride` and the rest never runs, and nothing is ever copied.

I want that shortcut to mean only "the very same instance", so I'll use `ReferenceEquals(this, other)` and leave the content comparison as it is. I won't change the operator itself, because other callers probably rely on name-based equality. I'll also expand the comment on the copy condition to say what `==` means here. The content check compares `UniqueName` with plain `==`, which is probably case-sensitive. If so, a source whose unique name differs only in case counts as different and gets copied. A test should take two distinct instances with the same unique name and different captions, and check that the caption is copied and a change is reported. A second test should check that an equivalent instance reports no change.